The method that checks the installed Access version keeps the executable's file version in a local with an unclear name, so readers cannot tell what it holds. It should have a descriptive name, with the version check behaving exactly as before.

The method reads the FileVersion of accessExecutableFilePath into a local called ead_o_version. It then splits that value on '.' and compares the parts against minver, built from "16.0.4288.1000". The name does not say what the value is, and "ead_o" is unclear, so I'm renaming it to accessFileVersion. That name matches accessExecutableFilePath next to it. I'm keeping the change to this one local. Renaming chkaccessver, boolcomp or minver as well would widen the edit, and those names are at least readable.

In this part of the method the local is used twice: once where it is declared and once in the Split call. I still need to look through the rest of the method for any later use before I rename it. Behaviour must not change. A missing file or an unparsable part still throws and ends in false. A test should pin this down: 16.0.4266 still triggers the registry search, and 16.0.4288.1000 and "16.0" still count as new enough.